The video client has three stream-handling faults. After switching to a new server address, it keeps the old retry count. When the socket returns zero bytes during a video frame read, it spins forever. And it miscomputes the ciphertext length of encrypted payloads, so decryption reads past the data. The fix should reconnect cleanly, drop dead connections and decrypt exactly the ciphertext.

In the frame-reading loop, a receive that returns 0 only triggers Thread.Sleep(1), and the loop keeps going with rsize unchanged. A zero-byte read means the peer closed the connection, so this never ends. I will set good to false and break out of the inner read loop, then break out of the outer loop when good is false. That hands the connection back to the existing failure path rather than adding separate handling. In the reconnect branch, saddr and sport are reassigned to the new server, but retrycnt carries over, so the new server starts with the old server's retries already spent. Resetting it to 0 there fixes that.

For encrypted payloads, the comment says the plaintext size sits at byte 24 and the ciphertext starts at 28. The current len = data_size - 24 counts the four-byte size field as ciphertext. It should be data_size - 28, which matches spos = 28. Tests should cover a peer closing mid-frame, where the loop must exit. They should also cover decrypting a payload whose ciphertext ends exactly at data_size.